The test of club speed reads that finish late covers only the plain case. A swing is read slowly, the ball flight arrives first with the dial at zero, and the read then fills in the club speed. Two everyday situations are not covered. In the first, the player replays an earlier shot while the next swing is still being read. In the second, the player starts a new session before the read finishes. In both, the late value must land on the shot it belongs to, the dial must not show a stale value, and nothing may throw. This needs pinning down so it cannot regress.

Right now the test enables the sensor and sets BLEInterface.HoldReads so the swing's values stay mid-read, waiting until SkyProBLEManager.IsReadInProgress. It then hits a ball and checks that the clubSpeed dial ends in ": 0". After that it lets the read through, spin-waits up to 5000 ms for the read to finish, sleeps 50 ms and runs the engine for a second. Finally it checks that the flight has clubHeadSpeed3p and that the dial ends in ": 89". That sequence is the only coverage of a read that completes after its shot. What happens to the late value when something else runs in between is left open.

I want two more scenarios in the same test, since they build on the same sensor and range setup. Each repeats the hold-swing-wait and release-settle steps, so I'll pull those into two local functions instead of copying the block three times. In the replay case, I swing and hit a new shot, go back with the numeric displays' _prevShotButton, and wait for replayShotButton to become active. Then I click it and run until CGameManager no longer reports IsReplay, and only then release the read. The new shot should still get clubHeadSpeed3p, and the dial should again end in ": 89", not show whatever the replayed shot carried. The ordering matters because I want the read to finish after the replay has shown the older shot's numbers.

In the new-session case, I swing and hit, call NewSession, and then release. The late value has no current shot to go to, so the dial should stay at ": 0". I also assert that EngineHost.Exceptions is empty, because a late callback into state that a new session has cleared is the likely place for a null reference. The production side probably needs a look at how the late read finds its shot.